The world-name lookup can only work when it is handed the main plugin object. It needs that object to be set up and to report problems, which ties it to the plugin class. Other parts of the parser are moving toward components that get their settings from the settings manager and are reached through small lookup interfaces. The world list should follow the same pattern. It should load itself whenever parse settings are pushed and answer lookups by unsigned world ID. Load failures and unknown IDs should still be reported, but without needing the plugin instance.

Today `WorldList` keeps a `_plugin` field that is set only through `Initialize(plugin, LanguageID)`. The plugin object does two jobs. It anchors the resource lookup through `typeof(FFXIV_ACT_Plugin).Module.Assembly`, and it provides `LogProblematicCombatLog` for the read-failure message and for the "UNKNOWN WORLD ID" message. That message fires on every lookup of a missing id. Because of this, nothing can build or load the list without the plugin class. That blocks moving it behind an interface the way `SkillList` already takes an `ISettingsManager` and reloads on `ParseSettingsChanged`.

My plan is to drop the plugin dependency completely. `Initialize` will take only the language ID. The manifest stream will come from `typeof(WorldList)`'s assembly, which is probably the same assembly, since the resource name stays the same. That still needs confirming. Both messages will go to `Trace.WriteLine` under the "FFXIV_ACT_Plugin" category, keeping the same text. I will add a public constructor that takes the settings manager and subscribes `Initialize(settings.LanguageID)` to `ParseSettingsChanged`, matching `SkillList`. I am keeping the private constructor and the double-checked-locking singleton, so existing callers of the instance keep working while the injected path is introduced. I considered replacing the singleton outright, but that would force every caller to change at once.

The class will also implement the new `IWorldList`. I will do that explicitly, so the public `int` overload stays as it is. The interface method takes a `uint` and casts it to `int`. A value above the signed range would wrap negative and simply miss, coming back as "Unknown World (…)". One thing still needs a look: whether a reload clears or rebuilds `_Worlds`, since it now reloads on every settings push. The other is what a lookup does before the first push, when `_Worlds` may still be null.

Every existing call to `Initialize(plugin, LanguageID)` must be updated to the one-argument form. The DI registration needs to wire the new constructor. Tests should use a fake settings manager. They should check that raising `ParseSettingsChanged` loads names, that an unknown id returns the hex-formatted "Unknown World" string, and that the interface's `uint` lookup matches the `int` one.